The game scene win test measures elapsed time starting from when the player opens fire, not from when the round starts. The mission clock shows 01:00 at the start, so the test should check that the win comes when that full minute expires, measured from Play.

Right now the test calls scene.Play(), checks that timeToShow reads "01:00", and runs through the birth lights and enemies of round one. Only then does it call GameScene.Fire(true) and start its stopwatch. It then runs until isMissionWin, with 60 as the limit, and asserts that between 45 and 50 seconds have passed. That window depends on how long the earlier setup steps took, so it does not really check the countdown. What matters is that the win lines up with the clock reaching "00:00", sixty seconds after Play.

I'll capture start right after Play, next to the "01:00" assertion. Then I'll tighten the range to 61 to 61.2 seconds. That allows a little over the minute for the frame or tick in which the timer hits zero and the win registers. The later checks stay as they are and pin the result down: the "00:00" text, isWin true, and the player not dead. The RunUntil limit of 60 is now measured from the Fire call, after the setup steps. I should confirm it still leaves enough headroom for the win at about 61 seconds after Play.